The offset and full-scale DAC channels on the ADC08D1500 are not written to the chip after power-up if the requested value matches the value cached in software. The hardware then keeps its reset defaults while the driver treats the channel as set. The first SetDAC after power-up should always reach the chip.

Today SetDAC in ADC08D1500_OFFSET and ADC08D1500_FSVA writes the chip only when Value[chan] differs from data. The doc comment says the state becomes Ready even when the value is unchanged. After a power-up the channel is in eDACState.Uninitlized, but Value[chan] may still hold the number cached from before. If the caller asks for that same number, the write is skipped, and the chip keeps whatever it reset to. I'm adding the Uninitlized state as a second reason to write. That is simpler than clearing Value on power-up, which would need a sentinel that cannot clash with a real setting. I'll also update the doc comment to say this.

The PoweredDown check still throws first, so nothing changes there. A test should power up a channel, call SetDAC with the previously cached value, and check that the serial write happens. It should also check that a second identical call after that is still skipped. The write path presumably sets State to Ready; I still need to confirm that.